The server accepts almost any unit turn a client sends. A player can move or attack with the other side's units, start a path away from where the unit stands, jump across the map, walk through occupied cells, go further than the unit's action points allow, and strike their own units, dead units, or enemies out of range. A bad command should be rejected and leave the battle untouched. Separately, a battle ends after ten idle rounds spread over the whole game, even when moves happen in between. Only more than ten idle rounds in a row should end it.

Today the UnitTurnGameCommand handler only refuses a turn when the unit is missing or dead. It then takes the path and the target at face value and applies movement and damage. Nothing checks that the unit belongs to the player sending the command, that the path makes sense, or that the target can legally be hit. The idle-round counter has a related problem: `_roundsWithoutMoves` goes up after every round with no moves, but a round with moves never sets it back. Idle rounds add up over the whole battle, so the stop condition `_roundsWithoutMoves > 10` fires on the total, not on a run. The fix for that is an else branch that resets the counter to zero.

For unit turns I want every check to run before any state changes, so a refused command throws and leaves positions and health as they were. The unit must belong to `player.id`. `path[0]` must be the cell the unit stands on. Each step must go to a cell that exists, is one hex from the previous cell according to `HexUtils.Distance`, and is either free or holds a dead unit, because dead units should not block movement. The number of steps may be at most floor(actionPoints / moveCost). When a target is given, `attackCost` comes out of the action points first, so moving and attacking share one budget. The target must be alive, must belong to another player, and must be within `attackRange` of the last cell of the path. I look the target up once before these checks and reuse it for the damage code, instead of fetching it again later. I could have walked the path and stopped partway at the first bad cell. Refusing the whole command is simpler and keeps a turn from being half applied.

A path with a single cell, standing still, passes the length check with zero steps, which allows attacking from where the unit stands. The dead-unit case matters in both directions. Its cell must stay walkable, and it must no longer be a valid target. The test fixture's knight and giant have only 3 action points. Some existing tests probably walk units further than that, so I raise both to 7. That also makes an eight-cell path with an attack a clean over-budget case: seven steps against 7 − 1 = 6 points.

The tests get a small helper that sends a unit turn and expects `Update` to throw. One test covers each refusal: someone else's unit, an own-side target, a step that is not to a neighbour, a path that does not start at the unit, a path into an occupied cell, a target out of range, and a path over budget. Afterwards it checks that positions and health are unchanged and that the count of finished player turns has not changed. The dead-unit test goes on to show that the dead unit cannot be struck, that its cell can be entered, and that `damageCaused` stays at 10.

For the idle counter, the test alternates an idle round with a round that has a Defend command eleven times and checks that `roundNum` reaches 24 while the battle keeps going. It then shows that ten more idle rounds are still allowed and that the command ending the eleventh idle round throws, because the battle has stopped.